Dragging a legend box in the XY view does not behave as it should. The box does not reliably follow the mouse from where the drag began. Where it docks after a drag also depends on where the cursor happens to sit, not on where the box itself ends up. So grabbing the box away from its top-left corner can dock it on the wrong border, or place it wrongly relative to the margins. The box should move by exactly how far the mouse has travelled since the press. Its docking decision should come from the box's own position.

In the drag branch of the legend box layout, the new position is the drag-start item position plus m_iDragOffsetX and m_iDragOffsetY. Right after that, the relative docking position and the three docking flags are all computed from m_ptMousePos, the cursor position. The flags are left-border, right-border and inside-vertical-margins. The sibling code for legend box output positioning and for WPF event markers uses the same m_iDragOffset pair. The WinForms event markers, by contrast, already add m_iMouseMoveOffsetFromDownX/Y to the click point. That pair is the displacement since mouse-down, which is what a drag-start-plus-delta calculation needs. The m_iDragOffset fields probably mean something else, perhaps the grab point inside the object, so adding them to the start position gives the wrong result.

My fix switches the position calculation to m_iMouseMoveOffsetFromDownX/Y here, in the other legend box output path, and in the WPF event marker drag. It also bases the docking values on legendBox.m_borderRect.X and .Y. I use the box's border rectangle rather than the cursor because the cursor sits wherever the user grabbed the box. A grab near the right edge of a box would otherwise count as "past the right margin" when the box's left edge is not. I could use positionAfterMouseDrag for docking instead. But m_borderRect is what the box actually occupies, so I use it. I still need to check whether m_borderRect is refreshed before this point in a drag pass, or whether it holds the previous pass's rectangle.

The comparisons stay as they are. Left docking is X <= m_iMarginLeft. Right docking is m_iGraphWidth - m_iMarginRight <= X. Vertical-inside is m_iMarginTop <= Y <= m_iGraphHeight - m_iMarginBottom. Both bounds are inclusive. The divisions by the plot extent keep the zero-size behaviour the comment describes.

A test should press on a legend box at an off-corner point and drag by a known delta. It should then assert that the box lands at its start position plus that delta. It should also check that the docking flags flip exactly when the border rectangle's X reaches the margin bounds, regardless of where inside the box the press happened.